Several player UI classes, including SeekBarCtrlVR, each carry their own private MillisecondsToMSString method. Every copy just forwards to FriendlyConvertUtils.MillisecondsToMSString. The copies add nothing, and they make it look as if each screen formats times differently. Time labels should call the shared utility directly, so there is one obvious place where millisecond-to-"MM:SS" formatting lives. Output must not change.

In SeekBarCtrlVR, OnGazeStay computes the preview time as gazeFraction times the current player's GetDuration, rounds it with Mathf.RoundToInt, and passes the result through a private MillisecondsToMSString. That method only returns FriendlyConvertUtils.MillisecondsToMSString(ms). The same one-line wrapper exists in PlayerUILocalVR, PlayerUI2D, PlayerUILocal2D, PlayerUI2DPortrait, PlayerUIVR, LocalVideoVRPanel and PlayerUILocalScreenshot. Since the wrappers are private and identical, I can remove each one and call the utility directly at every call site. I could instead have moved a single wrapper into the PlayerUI base class. That would not cover SeekBarCtrlVR or LocalVideoVRPanel, which derive from other classes, and it would still be a layer of indirection with no purpose.

Behaviour stays the same. The arguments and rounding at each call site are left alone: RoundToInt here, CeilToInt in the player UIs. The existing "--:--" and "00:00" fallbacks when duration is not positive also stay. Because every wrapper was private, nothing outside its own class can depend on it, but I still need to check that each file compiles once its wrapper is gone. A useful test: a gaze fraction of 0.5 on a 120000 ms duration should still display "01:00".